Two things are wrong with login. First, the password is trimmed before it is sent, so a password that really begins or ends with spaces can never be entered correctly. Second, the in-progress info line can stay visible after a failed attempt. The password should be sent exactly as typed, and the login screen should end up in a clean state after every attempt.

In BtnLogin_Click the username and password both go through Text?.Trim(). Trimming the username is reasonable. Trimming the password is not, because whitespace at either end is a legitimate part of a password, and removing it sends a different secret. So I keep the username trim and read txtPassword.Text as typed. The existing null-to-empty fallback still covers a null password, and an empty one is still sent.

The finally block already re-enables btnLogin and restores its "Giriş Yap" caption on every path, including after Close. lblLoginInfo is probably made visible when the attempt starts, and nothing hides it again once the attempt fails. Hiding it in that same finally block is the simplest fix, since it covers every path, exceptions included, without chasing each failure branch. The comment there needs updating to match. A test should check two things: a password with leading or trailing spaces reaches the login call unchanged, and lblLoginInfo is hidden after a failed attempt.